In the GuShenDiamondSuitTip component, the methods that fill the main tab grid, the sub tab grid and the attribute table each hold their pooled item in a local named just `obj`. Because every method uses the same generic name, it is hard to tell at a glance which grid an item belongs to while reading or debugging the tip's layout code. Rename these locals so each says which grid item it holds. This is a readability-only cleanup: the tip must look and behave exactly as it does now.

Right now three places in GuShenDiamondSuitTip follow the same pattern. Each gets a child GameObject with UITool.GetOrCreateGo, attaches or fetches a component with CheckAndAddComp, and calls OnInitData on it. Two of them, the main grid loop and FillSubGrid, also set a UIEventListener onClick handler. The main grid loop declares `obj` inside the loop body. FillSubGrid and the attribute filling code declare `GameObject obj;` once before the loop and reassign it on each pass. Every one of these locals is called `obj`, so while reading I keep having to look back at the GetOrCreateGo arguments to work out whether it is a main tab, a sub tab or an attribute row.

The fix is to give each local a name that matches its grid: `mainTabObj` for items under m_MainGrid, `subTabObj` for items under m_SubGrid, and `attrObj` for items under m_AttrTable. I could go further and fold the shared "get or create, add component, init" pattern into a generic helper. But the click wiring and the index handling differ between the three loops, and the goal here is clarity with no risk, not restructuring. So I will keep every declaration exactly where it is, keep the pre-loop declarations as they are, and change only the names.

Each variable is local to its method, so no other code refers to these names and nothing outside these methods needs to change. I still need to make sure every use inside each method is renamed together. In the main loop that is the GetOrCreateGo result, the CheckAndAddComp argument and the UIEventListener.Get argument. In FillSubGrid it is the same three uses. In the attribute loop it is the GetOrCreateGo result and the CheckAndAddComp argument. The new names must not clash with another local or field in the class; the compiler will catch a clash with another local, but a field of the same name would simply be hidden. The indices passed to GetOrCreateGo, the counts passed to SetChildActiveFalse, and the `SuitIDList > 0` filter all stay as they are.

No behaviour changes, so no new test is needed. A quick check that the code compiles and that opening the tip still fills all three grids, with working main and sub tab clicks, is enough to confirm nothing was mis-renamed.